The Lunge overview page shows no case counts: nothing fills its tables from the loaded data. It should show how many filtered cases fall into each case-year column, with totals. It should also show how the relevant cases split by tumour manifestation (primary tumour/local recurrence, regional lymph nodes, distant metastases), plus counts of matching cases and patients. A test should pin these numbers against a known data set.

Today OverviewService only stores the DataService in its constructor, so the overview and tumour tables of the ViewModel stay empty. I want an UpdateViewModel that resets the case data and walks DataService.Cases. It skips cases that fail the filter between the start and end of the selected days. It places each remaining case into a column using ClassifyCaseToYear against the audit year, and drops future cases. The overview lines count all, not relevant, not usable, usable-and-relevant, and fault-free cases, plus deficit and warning totals. The tumour table counts only relevant cases, one column per manifestation plus a total column. Its rows are primary, non-primary and all, and a last row counts distinct patients per column. I track patients with a HashSet per column rather than summing rows. One patient can have several cases.

The test activates the "overview" sample. It needs to pin down the year1/noyear split, meaning 2024 cases against audit year 2025, with cases lacking a case date landing in noyear. It also checks the per-line totals, the cat0 and cat2 columns including the patient row, and the totals of MatchingCases and MatchingPatients.